Two FO entities have mapping problems. On this entity, the creator navigation is not tied to the existing CREATER_ID column, so EF may not resolve the relationship to the user correctly. A sibling FO entity carries an operation-step navigation it should not have. This entity should keep its operation-step link, and the HM namespace import should go from both files.

Right now Nav_CreateUser sits next to CREATER_ID with no attribute linking them. CREATER_ID does not follow EF's naming convention for that navigation, so EF probably infers a separate shadow key instead of using the column. Marking the navigation with ForeignKey(nameof(CREATER_ID)) fixes that explicitly and survives renames. Both files import NORNEZA.MS.Domain.Entities.HM only to reach T_HM_OPERATION_STEP. That namespace may clash with names from the FM or Infrastructure imports, though I still need to confirm that. In the sibling entity I drop the navigation and the import together. In this entity I keep Nav_OperationStep but refer to the type by its fully qualified name, so the import can go.

While doing this I move Nav_OperationStep up beside OPERATION_STEP_ID. Its key and navigation then sit together, though EF's convention pairs them by name, not by position. A test should check the model metadata. The user relationship should use CREATER_ID, with no shadow key. The operation step should map through OPERATION_STEP_ID. The sibling entity should have no relationship to the operation step. Any queries that Include the sibling's Nav_OperationStep need a look.